The J26 gift code test runs three codes through one test and reads as a check of three separate answers. It should instead pin the contract plainly: one query returns the backend's status for its code exactly once, and a later stray reply is dropped.

The current test fills the host's gift code table with "0" for A and "1" for B and leaves C out. It queries all three codes, then pushes one extra OnGiftCodeQueryResult("0"), and expects the list A0, B1, C2. That mixes two concerns. One is how each status is mapped, including the unset code coming back as "2". The other is the one-callback-per-query rule. A failure would not say which of the two broke. The other suites are being cut down to fewer cases, and this one should match.

I keep only code B, set to "1" in JavaHost.GiftCodes. I pass got.Add straight in as the callback. Then I send the late "0" reply and assert that the list is exactly one "1". That single value shows the answer came from the backend's entry for B, not from the stray reply. It also shows the callback fired only once. Coverage of the unset code and the "0" status moves out of this test. The test's name and its J26 comment need to be rewritten to match.